The cleaner fails on an archive that holds two entries with the same name. The archive reader can also start before inpx reading has marked itself as running. The found-books report also depends on the wrong count. Reading should survive duplicates and report found records correctly.

Right now, scanning an archive builds `currdict` with `Add(entry.Name, zentry)`. That throws as soon as one archive repeats an entry name, so the whole read dies on a layout that is legal in zip files. Using the indexer instead lets the later entry replace the earlier one. I accept that only the last entry's `arcsize` and `fullsize` are kept. That is simpler than tracking duplicates, because lookups are by name anyway. In `readInps`, `progressInp` is created, passed to `addMsg`, and only then set to `IsRunning = true`. The archive reader, which waits on it, can see a not-yet-running message in between and go ahead too early. Setting `IsRunning = true` in the initializer closes that window. I keep the later assignment because it does no harm.

The final check uses `progressBook.progress > 0`. But the comment says found is valid records minus not found, which makes it `progressInp.progress - progressBook.progress`. The condition should test that difference, so the report matches what it prints. Tests should cover an archive with a repeated entry name that reads without throwing. They should also check the found report when every record is missing. It is probably worth confirming how the archive reader polls `IsRunning`.